The published service description lists "NMPRv2" as the only allowed InputDataType for ProcessInput, so control points are told to send a value the client does not actually use. The description should advertise the real supported input data types: ASCII, UNICODE, ISO10646 and ISO8859.

Right now the service setup hardcodes the allowed values of A_ARG_TYPE_InputDataType as a single "NMPRv2" string. That literal duplicates, and disagrees with, the list of input data types the client keeps elsewhere. That list is probably what Values_A_ARG_TYPE_InputDataType exposes, and it is being widened from just "ASCII" to ASCII, UNICODE, ISO10646 and ISO8859. A second hardcoded copy here would drift again. So I will point AllowedStringValues at Values_A_ARG_TYPE_InputDataType and keep one source of truth. I still need to check that this value is reachable from this setup code. It should be available before this state variable is built.

The order matters because the SCPD output follows the array order. A test should fetch service0/scpd.xml and assert that the allowedValueList holds ASCII, UNICODE, ISO10646 and ISO8859 in that order. It should also confirm that NMPRv2 no longer appears. The ProcessInput association with InputDataType stays as it is.